The updater fails silently. If extracting or installing the downloaded archive goes wrong, the error is swallowed and the user still reaches the finished screen with no hint that anything failed. The old WelveTo process can also still be exiting while its files are replaced. The update should report install failures to the user, replace files only after WelveTo has fully closed, and fetch the archive over https.

In the install step, an empty `catch (Exception)` discards every error. The completion handler then prints "Install finished!", calls `HapusHasilExtractan`, and sets `tabcontrol_utama.SelectedIndex = 3` whatever happened. The handler takes an `args` with an `Error` property, so this probably runs on a BackgroundWorker. If so, an exception that escapes the work method arrives in `args.Error`. I will log the message with `Console.WriteLine` and rethrow with a bare `throw;`, which keeps the stack trace. The completion handler then checks `args.Error` and shows a `MessageBox` with the message. I keep the cleanup and the tab switch as they are, so leftover extracted files are still removed on failure. I still need to confirm the catch really sits on the worker's path and that nothing else catches the rethrow first.

The kill loop calls `process.Kill()` and moves straight on. Kill only requests termination, so WelveTo.exe can still hold its files locked when extraction starts. Calling `WaitForExit()` after each kill closes that gap. The download URL changes to the https scheme. A test should check that a failing extraction shows the error dialog, and that files are replaced only after WelveTo has exited.